The uninstaller currently walks every file and every subdirectory under the install folder to decide what to remove. If the user pointed the install at a large or crowded folder, this full recursive scan is slow, and it touches paths the installer never created. The uninstaller should work only from its own record of installed files: remove those files, then remove the folders that held them once they are empty, and leave everything else alone without enumerating it.

Right now the uninstall routine reads the installed-files list into `installedFiles`, a case-insensitive set of relative paths. It then calls `Directory.GetFiles` with `SearchOption.AllDirectories` on `_installPath`, and for each file it computes a relative path and checks membership in the set. For directories it enumerates every subdirectory recursively and runs an `Any`/`StartsWith` prefix check against all installed entries. That is a full tree scan plus a quadratic prefix search, even though the set of candidates is already known from the list.

I'll invert both loops to iterate the set itself. For files, I combine `_installPath` with each recorded entry and keep the existing exclusions for `currentExeName` and "Uninstall.exe". `File.Delete` on a path that no longer exists doesn't throw, and any other failure is swallowed by the existing try/catch, so stale list entries are harmless. For directories, I walk `Path.GetDirectoryName` upward from each entry until it is empty and collect every ancestor into a case-insensitive set. Then I delete them longest-first with non-recursive `Directory.Delete`, so a nested folder goes before its parent, and any folder still holding user content just fails quietly. The old prefix filter becomes unnecessary, because only ancestors of installed files end up in the set.

One edge case is entries at the top level. Their directory name is empty, so nothing is added and the install root itself is left to the later self-delete step, as before. Another is list entries containing `..` or absolute paths, which would now be combined directly; the file that writes the list probably only stores clean relative paths, but that still needs a look. A test should install into a folder with a pre-existing unrelated file and subfolder, uninstall, and check that only the recorded files and the emptied directories are gone.